Several methods in the AchievementManager class use a local variable simply called `list`. This happens when the saved list of achievement names is read back for each empire, and when the permanent/temporary galaxy FX events and the per-faction positive/negative random events are generated. The generic name says nothing about what the collection holds, and it sits awkwardly beside better-named locals such as `interactiveList`. These routines should be easier to read and review, with no change at all in how achievements or events are loaded or generated.

There are three places where the name `list` hides what the collection holds. While reading saved data, the value of the "Achievements" attribute is split on ';' into a string array called `achievements`. Each entry is then copied into a `List<StaticString>` named `list`, which is stored in `oldAchievements` under the empire. In the galaxy FX routine, `list` first receives the permanent events returned by `RandomEventGeneration`. Each one is cloned with `BeginAtTurn` forced to 0 and added to `pendingGalaxyFXAchievements`, and the list is cleared. The same variable is then reassigned to the temporary events and processed again. In the per-faction loop, `list` holds the non-interactive positive events and is merged with `interactiveList`. It is then reassigned for the negative events in the same way.

The trouble is readability, not behaviour. A reader meeting `list.AddRange(interactiveList)` or `list[j].Clone()` has to scroll back to learn that it holds generated random events. In the loading code, `list` sits next to `achievements`, so it is unclear which of the two holds the raw strings and which holds the typed names. The plan is a pure rename of the local: `achievementNames` in the loading code and `generatedEvents` in both generation routines. Every read, write, null check, `Count`, indexer, `AddRange` and `Clear` on the old name has to follow.

The repeated clone-and-append loops suggest a bigger refactor: pull them into a helper and stop reusing one variable for the permanent/temporary and positive/negative passes. I am not doing that here. Keeping the reuse and the loop shape exactly as they are means review only has to confirm that names match. Restructuring the generation order or the UID assignment with `NextAchievementUID++` could quietly change which UIDs events get. For the same reason I am keeping the explicit generic types and not switching to `var`.

Since control flow does not change, the edge cases are about the rename being complete and not colliding. `achievements` is already taken by the string array, so the typed list needs a different name, and `achievementNames` fits. `generatedEvents` must not clash with `interactiveList` or with any field of that name in the class. I still need to check the class members so the new local does not shadow one. One quirk stays as it is: when the non-interactive call returns null, `generatedEvents` is set to `interactiveList`, and the later `Clear()` clears that same object. That behaviour is the same before and after the rename.

Nothing outside these method bodies should need to change. The variables are locals, and `oldAchievements`, `pendingGalaxyFXAchievements` and `pendingAchievements` keep their names and contents. I will search each method for any leftover `list` reference that would either fail to compile or, worse, still compile against some other symbol.

For testing, the key is that output is identical. With a fixed `random` seed and a known galaxy size, the contents and order of `pendingGalaxyFXAchievements` should match the current code. That includes `BeginAtTurn` being 0 for the permanent FX events and the same UID sequence. The per-faction pass should give the same `pendingAchievements` for each empire. Loading a saved file with a ';'-separated "Achievements" attribute should fill `oldAchievements` with the same names per empire. A clean build plus the existing save/load and event-generation coverage should be enough to pin this down.